The level-up animation class is hard to follow because several of its fields and locals have placeholder names. The two booleans that the reverse sequence uses to decide when to unschedule everything are called sequenceConditional1 and sequenceConditional2, and these names say nothing about what they track. The local that holds the combined height of the two stacked digit sprites is called base1. Rename these to describe what they actually mean, with no change in behaviour, so the next person editing the level-up sequence does not have to trace every assignment to understand it.

The class tracks its reverse animation with two booleans. Both are reset to false in the one-digit setup and again in the two-digit setup. In the update path, the first is set once sprite_LevelUp has finished moving back. The second is set in the branch that checks whether sprite_LevelUp1 is still below DESIGN_RESOLUTION.X / 2 + 2000. The branch that sets the second flag probably covers the digit sprites in general. When both flags are true, emittedShards is cleared and UnscheduleAll runs. So the first flag really means "the level-up text has returned" and the second means "the digits have returned". The generic names sequenceConditional1 and sequenceConditional2 hide this.

I'll rename them textReturned and digitsReturned. Each name says what condition the flag records, and the final check then reads naturally as "both text and digits are back". I considered merging the two into a single counter or an enum. That would change the control flow in code I only want to clarify, and two named booleans already match the two independent movements. So I'm keeping the structure as it is.

In the two-digit setup, base1 is the sum of the Y sizes of the two sprites' local bounds. Half of it is subtracted from the screen centre to place sprite_LevelUp1 and added to place sprite_LevelUp2. The nearby comment already calls it the combined height used to centre the pair. The name base1 suggests a baseline, which is misleading, so digitsHeight fits better. The arithmetic stays identical: the same sum, the same halving, and the same 2000-unit horizontal offset.

These are private fields and a local, so no other file should reference them. I still need to catch every occurrence inside this class: the declarations, both reset blocks, the two assignments in the update branches, and the combined condition. Missing one would be a compile error rather than a silent bug, which makes the rename low risk. Other files in the project are getting similar clarity renames at the same time: barWidth to barHeight, the explosion sprite locals, and the label position variables. I'll keep this file's renames equally mechanical.

A test here would pin behaviour rather than names. For both the one-digit and two-digit setups, it should check that UnscheduleAll fires only after sprite_LevelUp and the digit sprites have all returned past their off-screen limits, and that emittedShards is reset at that point. It should also check that sprite_LevelUp1 and sprite_LevelUp2 start vertically offset from centre by half the combined digit height. If those results match before and after the rename, the change is purely cosmetic.